When a user transfers a batch-managed item, the batch they pick from the item step's batch list, with its quantity, does not reach the posted inventory transfer. The transfer lands without that batch, so batch stock in the target warehouse is not moved and the document does not match what was picked on the scanner. Picking a batch and quantity from the transfer's batch list, then putting it away into a bin-managed warehouse, should post a transfer that carries exactly that batch and quantity and moves the batch's stock to the destination.

Today the stock transfer save only writes each line's bin allocations. The method's own description mentions only bin allocations, and nothing in it reads the line's sub lines. The batch a user picks lives in a sub line with a DistNumber, so it never becomes a batch row on the transfer line. Serial-managed items have the same gap, and a matching serial test is going into the serial tests alongside this one.

The save is only part of the problem. The put-away step works on a thin copy of the document and stores it back in the cache, and the final put-away controller gets the document from the client. By the time the transfer is posted, the sub lines holding the batch are probably gone. So the fix has three pieces. The put-away controller reloads the cached document. The cache service must not let a thin copy stored back overwrite the full one. SaveDocument then adds a batch row, or a serial row when ManageType is "S", for each sub line with a DistNumber, and ties each bin allocation to its number row through the sub line's LineId. Fixing only SaveDocument would pass a test that hands it a ready-made document, but it would fail for a real user. For that reason the test in this file drives the whole scanner flow and does not call the save directly.

The test sets up a non-bin warehouse TBN and a bin-managed warehouse TBM with one bin. Item TRB-1 has ManBtchNum 'Y' and two batches in TBN: PC-2024-A with 3 and PC-2024-B with 2. A 'pcs' unit of measure is inserted only if missing. It opens a new transfer from TBN and scans TRB-1. It calls the batch list endpoint with the document and item, and asserts that both batch numbers come back, so the list really offers what the user picks from. It sets DistNumber to PC-2024-B and Quantity to 2, then runs processworkflow. It sets ToWhsCode TBM and ToBinAbs to the bin, then runs DoPutAway and PutAwayItem with distNumber PC-2024-B and quantity 2. Finally it posts the transfer and expects 201 Created.

The assertions check the outcome in the database, not the response shape. The IBT1 rows for TRB-1 with BaseType 67 must aggregate to exactly "PC-2024-B 2". That pins down three things: the batch is present, it is the picked one and not A, and there is no duplicate row. OBTQ for TRB-1 in TBM must then hold 2, which shows the batch stock really moved.

The bin-managed destination is deliberate. It exercises the case where a "to" bin allocation has to be linked to the batch row, which is the Row/LineId matching SaveDocument gains. Bin matching that is off would probably cause a rejection or a wrong allocation. The source is not bin-managed, so the "from" bins should be skipped, because SaveDocument only adds bins with an entry above zero. Keeping the quantity at 2, below the 3 of batch A, means picking the wrong batch would not quietly fail for lack of stock and hide the error.

In this file the test needs the model namespaces for BusinessItemPlaceholder, ScannerPlaceholder and SimpleBusinessItem. It reuses the login from InventoryTransferTests and the NewTransfer and Item helpers from InventoryTransferJobTests. A small local Ok helper asserts success and puts the response body into the failure message, so a broken step shows its server error.